Error reporting in the table-valued user-defined function code goes through a DEBUG.Errors.Sql helper. Neighbouring SQL client components use several other mechanisms, such as ErrorProvider, ExceptionBuilder and ExceptionThrower. Invalid column fields, a missing TableAttribute on a return-table field, and an invalid return table should raise the same kinds of exceptions that the rest of the library raises for equivalent faults, so that callers can handle them consistently.

Right now, when this return-table code finds a column field it cannot map, it calls DEBUG.Errors.Sql.InvalidColumnField with the field name. A ReturnTableAttribute field lacking TableAttribute goes to MissingAttribute. In both branches where the return table is invalid, it fetches the container as a SqlTableUserDefinedFunction and passes it to InvalidReturnTable. The related procedure, column and aggregate code is being moved onto the shared ExceptionHelper, so I'm moving these calls too.

I'll use ThrowInvalidColumn("field", name) for the column case. I'll use ThrowAttributeNotApplied with the same three arguments as before, which is the same call the procedure code uses for its ReturnTableAttribute case. I'll use ThrowInvalidReturn() for the bad-return branches. ThrowInvalidReturn takes no argument, so the function local becomes unused. I'm leaving it for now, but it should probably go later.

One thing to check: whether ExceptionHelper really throws, where the DEBUG helpers may only have reported. Code after these calls, such as later iterations of the loop around the column call, may now be unreachable on error. Tests should check the exception type for an unmapped column field, a return field without TableAttribute, and a field count left over with no valid return table.